Several local variables in the path-walking and grid-stepping code have names that describe something other than what they hold. A point's energy value is called a "point", a variable used for both heat and work is named as if it were heat only, and grid nodes are called "last" and "this" when they mean the current and next points. This makes the sign logic in the turning and crossing checks hard to follow and easy to get wrong when editing. I want these locals renamed to say what they hold, with no change to behaviour.

The code works, but the names mislead. In the method that throws "Cannot add heat along a line of constant entropy", the chosen walking direction is stored as writingDirection. It is copied from PositiveQDirection for heat or PositiveWDirection for work, then switched on to decide whether to walk up or down the path's indexes. Nothing gets written. It is the positive direction for the chosen energy type, so positiveDirection is the better name.

The loop that looks for a sign change along the path is worse. It holds two doubles called thisPoint and nextPointQ, right next to real KnownPoint_JP variables curPoint and nextPoint. Those doubles are TdS or negated PdV values relative to the target point. For work, nextPointQ holds a work quantity despite the Q. A line such as curPoint.Q + thisPoint reads as adding a point to a heat value. I will name them curEnergy and nextEnergy so they pair with curPoint and nextPoint and do not favour heat over work.

The grid-stepping method calls the nearest grid node of the point lastPoint, though it is neither last nor a point, so node fits. In turnIfNeeded, lastPoint and thisPoint are the nearest grid Coordinates of curPoint and nextPoint. Calling them curNode and nextNode ties each to its source and makes the delta formulas readable. Other files get the same treatment: a volume result misnamed T2 becomes v2, a cast result x becomes entropyLine, the vapour-dome flags temp become domeFlags, and a loop variable num becomes value.

I am choosing plain renames over restructuring. For example, I could merge the heat and work branches behind one helper or simplify the switch in turnIfNeeded, but either would change control flow. It would also mix a behaviour question into what should be a zero-risk readability change. The exact-equality zero checks and the NO_GO comment about heat stay exactly as they are.

The main risk in a mechanical rename is swapping operands. In turnIfNeeded the signs are not symmetric across cases. T_Up takes the perpendicular delta as current volume index minus next. T_Down takes next minus current. V_Up takes next index minus current for both deltas. V_Down takes current minus next for both. Every lastPoint must become curNode and every thisPoint nextNode, with order kept, or the turning logic silently flips. The same care applies in the crossing check. The test is still whether curEnergy and nextEnergy have opposite signs. The returned value still adds curEnergy to curPoint.Q for heat and to curPoint.W for work. These are locals only, so no callers change and the project should compile with no other edits.

A test should pin down that behaviour is identical. For a fixed grid and start point, turnIfNeeded should return the same result in each of the four MoveDirection cases. The grid-stepping method should still return -1 at both edges of V_Vals and T_Vals and the neighbouring index elsewhere. The energy lookup along a path should give the same heat and work values as before, including when the target shares a path point's S or V exactly.